When a VPN connect attempt fails before any state callback arrives, for example because the phonebook entry cannot be created, the failure path reads the error code from the last callback. That callback is either null, which crashes, or left over from an earlier dial, which reports a stale error. A failed connect should report only an error from the current attempt and must not crash. Separately, cancelling while already connected only drops the raw connection handle. It should go through the normal disconnect so the dashboard state stays consistent.

In the connect routine, state is reset to CONNECTING and isOperationSuccessful is cleared, but lastCallbackArgs is left as it was. On failure, the else branch unconditionally assigns lastCallbackArgs.ErrorCode to returnValue.Arg. The existing comment already admits the problem: if no callback came, lastCallbackArgs is null or holds a previous dial's error. I will clear lastCallbackArgs alongside the other per-attempt resets. Then I will guard the assignment with a null check, so Arg stays at whatever returnValue defaults to when no callback arrived. The rest of the failure path, marking it unsuccessful, setting DISCONNECTED and calling DisconnectVPN(true), stays as it is. I could synthesize an error code instead, but that would invent meaning the caller can't rely on.

In the cancel/abort path, the CONNECTED branch calls DashboardManagerInstance.DisconnectVPNConnection directly. I'll replace that with await DisconnectVPN(), presumably so state and handle cleanup happen the same way as elsewhere. That needs a check that the enclosing method is async, and that DisconnectVPN's default argument suits this case. Tests should cover three things. A first connect whose entry creation fails must not throw. A failed connect after an earlier failed dial must not carry over the old error code. Cancelling while connected must end in DISCONNECTED.